The file-system scanning code is hard to follow because of two terse names. The running counter that numbers recordings F000001, F000002 and so on is called `n`, and the file parameter inside the helper that builds a recording is called `c`. That helper reads extents, names, times, reuse and deletion state all through `c`, so a reader has to keep looking back to see what it is. I want clearer, self-describing names for both, with no change to behaviour, ids, notes or confidence results, so that later work on this scanner is easier to review.

Today the scanner keeps one counter, `n`, that starts at 1 and runs across all partitions. The comment above it explains that ids only count accepted files and stay consecutive from F000001. Inside the per-file loop, `TryMake` is called with the id formatted as `F{n:D6}`. The counter only advances when `TryMake` returns a record, so rejected files use up no numbers. Then `TryMake` takes an `FsFile` named `c` and reads almost everything from it: `Extents` for the `ExtentByteReader` and the unreadable-byte sum, `Name` for the extension check, `Path` and `Deleted` for the record and its note, `Created` and `Modified` for the fallback times, `Method` for the note, and `ReusedBytes` in three places.

Nothing here is a bug. The problem is only how it reads. `n` tells you nothing at the point it is incremented, and since `continue` skips the increment, the name should say this is the id the next accepted file will get. `c` is a leftover from something like "candidate" and reads badly next to `rec`, `reader` and `local` in a method that is mostly about the file. I am choosing `nextId` for the counter, because it states the invariant the comment describes, and `file` for the parameter, because that is what it is.

I thought about naming the parameter `candidate`, since `TryMake` may reject it. But the doc comment and the notes describe the thing as a file that is "found in the file system", and `file` matches the `f` loop variable that is passed in. I am not renaming `f` in the caller's loop or `rec`. Both are short, used over only a few lines, and clear enough there. Making the change bigger would only add review noise. I also want to keep the rename apart from any change in logic. Formatting, conditions and note text stay exactly the same, so anyone reviewing it can check that the change is purely mechanical.

The edge cases are about making sure the rename is complete and causes no shadowing. Inside `TryMake`, `file` must not clash with any local or lambda parameter. The `Sum` lambda uses `e`, the pattern variable is `stamp`, and the catch uses `ex`, so none of them collide. `file` is not a reserved C# keyword, and `System.IO.File` is a type, not a variable, so there is no ambiguity when it is used as `file.Path`. `Path.GetExtension(file.Name)` still resolves `Path` to the static class, not to the property. Every `c.` use has to change, including the ones inside the interpolated note string and the `ReusedBytes` checks, or the method will not compile.

Nothing outside this file should need to change. `TryMake` is private, and `n` is a local, so no caller or other file refers to either name. The id format string keeps `D6`, so the output ids stay the same.

I am not adding a new test. The rename should be checked by running the current scanner tests unchanged and confirming they pass. If coverage is thin, the behaviour worth pinning down is this: when a scan mixes video files with non-video files that `TryMake` rejects, ids are assigned as F000001, F000002 and so on, with no gaps and continuing across partitions. The notes, the fallback times and the confidence for a file with reused clusters should also come out identical to before.